On servers with a major version above 3 and a minor version below 2 (for example 4.0 or 4.1), the client wrongly applies the old-server color fix that forbids presets 100–111. Also, a loop near the end of loading stops after its first pass. Both need fixing.

Today `isOneFourMinus` is false when `m_serverV0 < 3`, and also whenever `m_serverV1 < 2`, whatever the major version is. So a 4.0 or 4.1 server gets the same treatment as one older than 3.2. The minor check only makes sense inside major version 3, so I am guarding it with `m_serverV0 == 3`. The result is false for anything below 3.2 and true for 3.2 and above, including every later major. A test should cover 2.x, 3.0, 3.1, 3.2, 4.0 and 4.1.

Further down there is a `break` at the end of a loop body that works through `_dWK`. It probably ends the outer loop after the first item, so later items are never handled. I am replacing it with `_dWK.Clear()` so each pass starts from an empty working collection and the loop keeps going. I still need to check that nothing after the loop relies on `_dWK` keeping its last contents. I am also dropping the GPolylineEncoder using, which looks unused in this file.